In the employer's Potenzialanalyse printout, the comparison table of before and after figures loses the direction of a change. When a new bAV is added, the employee's net pay and the employer's total cost both go down, but the difference row does not show them as reductions. An adviser reading the PDF cannot tell whether something rose or fell. The printed differences should carry their sign, matching the totals the company calculation holds (after minus before). There should also be a regression test that builds such a case and checks the generated PDF.

The company calculation (GehaltsrechnerFirmenberechnung) keeps the before and after sums: SummeNettoANVorher/Nachher and SummeKostenAGVorher/Nachher. GehaltsrechnerPrinter_Firmenberechnung turns them into the comparison table of the PDF. The difference row should read after minus before. Today it probably prints an unsigned value, either because it takes the absolute value or because it builds the string in a way that drops the minus. A falling net or cost then looks the same as a rising one. I still need to look at the exact formatting path in the printer to confirm which it is.

I'd rather print the signed difference, after minus before, formatted with the same toEuroString the rest of the report uses, than relabel the row as a "saving" with a positive number. A fixed label only fits one direction. With a bAV, the net and the cost fall. In other setups, for example a large employer contribution, a figure can rise, and a label would then be wrong. A plain signed value stays correct both ways, and a zero difference needs no special case.

For the test I'll build a realistic case. A Fall for an employed Max Mustermann with a gross salary of 4000 gets a new bAV: a Direktversicherung with an employee share of 100. It is wrapped in XmlData with Einstellungen and added to a GehaltsrechnerFirmenberechnung through AddAngestellten with eZuordnung.Kunde. The test sets Registrierung.FPVersionStatic for the run and restores it in a finally block, so other tests are unaffected. The PDF goes to a temp file, which the finally block deletes.

The test pins the premise: the net after is below the net before, and the cost after is below the cost before. Without that, a sign check proves nothing. Before that, it reads the words with PdfPig and keeps only the text before the first "Bruttogehalt", so a matching value elsewhere in the document cannot satisfy the assertion. Finally, it asserts that both signed differences, formatted with toEuroString, appear in that section. Computing the expected strings from the same sums and the same formatter keeps the test independent of exact euro amounts and of culture-specific number formatting.